In the casino handlers, some local variables have opaque names such as `u`, `u2`, `p` and `sFSObject`, and readers have to trace each one to learn what it holds. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

This handler looks up the sender by `senderId` and stores its local seat in `_senderPositon`. When `reciverId` is greater than -1, it looks up the recipient and stores that seat in `_reciverPositon`. Both users live in throwaway locals named `u` and `u2`, so nothing tells the reader which one is the sender and which is the recipient. I'll rename them `sender` and `recipient`. These are purely local renames: the lookups, the `reciverId > -1` guard and the `-1` handling described in the comment all stay as they are.

I'm leaving the misspelled fields `_senderPositon` and `_reciverPositon` alone. They are members, probably used elsewhere, so renaming them would widen the change past the scope of a local rename. The same cleanup goes into the sibling handlers in the same pass: `p` becomes `localPosition`, and `sFSObject` becomes `sfsObject`. One comment there that still mentions `p` needs updating too. No behaviour changes, so the existing handler tests only need to keep passing.